Creating a review comment through the view-data path skips this service's own parent-specific handling. When the parent arrives wrapped in an IDomainEntityWrapper, it is unwrapped and handed straight to the generic base creation. The new comment should get the same setup as one created directly, such as a correct ParentReview.

The three-argument CreateEntity override builds the ReviewCommentRship by calling base.CreateEntity(session, parentEntity). This service appears to have its own two-argument CreateEntity that branches on the parent's type, so that call skips whatever the earlier branches do. The next lines read impact.ParentReview to set Review, so anything those branches set never happens. The wrapper branch has the same flaw: it unwraps with GetInstance() and then calls the base method, so the unwrapped entity never goes through this class's handling for concrete parent types. Routing both calls to this class's own CreateEntity fixes both. Fixing each branch by hand would only copy logic that already lives in the overload.

The wrapper branch then recurses on the unwrapped instance. That stops only if GetInstance() returns something that is not itself a wrapper. I need to check this, because a wrapper that returns itself would recurse forever. I also need to check what the two-argument method returns when no branch matches, since the three-argument override would then dereference it. A test should create a comment under both a plain parent and a wrapped parent, and assert that ParentReview, Review and the stereotype are set the same way in both cases.